Checkbox-style settings are written inconsistently across the code. The same two states of `eCheckState` appear as Enabled/Disabled in the message-switching display serializer, Clicked/NotClicked in the message display serializer, STATE_ON/STATE_OFF in dialog handlers and CHKON/CHKOFF in the alarm log serializer. Readers cannot tell whether these are really the same values. "Enabled" is also easy to confuse with a control's enabled state. I want a single checked/unchecked naming used everywhere. Serialized output and the behaviour of every flag (text browser, vertical writing, scroll, start scroll) must stay exactly as it is.

In this serializer, the message-switching display reads and writes several boolean-like settings as `eCheckState`. `UseTextBrowser` decides, in both index-table passes, whether a message with `textID == 0` is handled specially. It also gates the bitmap-font size calculation under `IsNeedCalculateTextSize`, which runs only when the text browser is off. On load, `VerticalWriting`, `Scroll` and `StartScroll` come from bits 0, 1 and 2 of `actionDataRange.direction`. `UseTextBrowser` is forced off when `switchMethod == 2` and otherwise follows `switchLanguage == 1`. On save, the three flags are written back into the same direction bits. All of this spells the states `eCheckState.Enabled` and `eCheckState.Disabled`.

The problem is naming, not logic. Other serializers and dialog handlers use different member names for what are probably the same two values of the same enum. Clicked/NotClicked, STATE_ON/STATE_OFF and CHKON/CHKOFF all appear. The dialog code even sits next to `chkStartScroll.Enabled`, a WinForms property with a different meaning. So "Enabled" on a check state actively misleads. Several aliases also make it hard to search for every place that tests a checkbox flag.

I'm settling on `E_CHECKED` and `E_UNCHECKED` and replacing every alias with them. I could keep the old names as aliases and only switch new code over. That would leave the ambiguity in place and let the names drift apart again. The code already funnels everything through one enum, so a single pair of names is the natural end state. The rename has to be purely mechanical. Every comparison and every ternary keeps its sense, with checked where the old "on" name stood and unchecked where the "off" name stood. The enum's underlying numeric values have to stay exactly as they are. The direction and option bits are mapped explicitly here, but some other code may persist the raw enum value, and that still needs a look.

A few spots deserve care. The size-calculation gate compares against the unchecked state, not the checked one, so a careless find-and-replace could flip it. The `switchMethod == 2` branch must still force the text browser off. The direction-byte writer only touches bits 0 to 2 and leaves the others alone, and that must not change. The start-scroll write is a single `SetBitAtPosition` driven by a comparison, which also must keep its polarity.

The rename has to reach every file that uses the enum, or the build breaks once the old members go. That means the message display serializer, the numerical character input dialog handler and the alarm log display serializer, plus anything else that references the old names. This includes `AlignTextDependingOnLengthOfVariableMessage`, `WithUnit` and the numeric-input format struct fields. The enum definition itself then needs to expose only the two new members, probably keeping the existing numeric values.

Tests should pin down round-tripping. For each combination of direction bits 0 to 2, loading and then saving should reproduce the same byte, other bits included. `switchLanguage` 0 and 1 should map to the right `UseTextBrowser` state, and `switchMethod` 2 should always map to unchecked. The text-size calculation should run only when the text browser is unchecked. Messages with `textID == 0` should be handled the same way before and after the rename.